The ABI helper for the tile-removed event arguments in the WindowsUdk Start screen projection is incomplete. It declares `AbiToProjectionVftablePtr` but never fills it. It also gives external callers no IID and no way to read the removed tile, and the public `WindowsUdk.UI.StartScreen.ITileRemovedEventArgs` interface is not defined. As a result, consumers handling a tile-removed notification cannot read which `Tile` was removed, and managed implementations cannot be handed to native code. The projection should expose the removed tile in the same way the neighbouring Start screen interfaces do.

Right now the ABI `ITileRemovedEventArgs` type carries a static readonly `AbiToProjectionVftablePtr` with nothing that assigns it. The companion `ITileRemovedEventArgsMethods` class only forwards that pointer, and the projected interface the ABI type is meant to implement is not declared anywhere in the `WindowsUdk.UI.StartScreen` namespace. The pointer is therefore probably zero whenever something asks for it. The CCW path has no usable table, and the RCW path has no accessor for reading the tile. The ABI side already has a `Do_Abi_get_Tile_0` callback, but nothing points at it.

I'll follow the pattern the sibling interfaces use, such as `ITileCollection2` and `ITileIdStatics2`, rather than invent a different shape. A static constructor allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`. Its size is `IInspectable.Vftbl` plus one pointer slot, because the interface has a single getter. The constructor copies the standard IInspectable entries and stores `&Do_Abi_get_Tile_0` at index 6, which is the first slot after the six IInspectable methods.

On the methods class I'll add the IID D79CC175-294B-570C-B51E-8611F76B721F. I'll also add a `get_Tile(IObjectReference)` that calls slot 6 with an out pointer, throws on a failing HRESULT, keeps the object reference alive across the call, converts the result through `ABI.WindowsUdk.UI.StartScreen.Tile.FromAbi`, and releases the raw pointer in a finally block. The public interface gets the matching Guid, the `WindowsRuntimeType("windowsudk")` attribute, a `WindowsRuntimeHelperType` pointing back at the ABI type, and a read-only `Tile` property. The same Guid string has to appear on the interface attribute and in the IID property, so I'll copy it carefully. The slot index must match in both the vtable setup and the caller.

The edge case is a null tile coming back from native code. `FromAbi` on a zero pointer should yield null, and `DisposeAbi` on zero should be harmless; I'll confirm both. Other files in the same namespace are getting the same treatment, including `ITile`, `ITileCollection2` and `ITileIdStatics2`, so whatever builds on these types probably needs a look to make sure the helper types line up. A test should round-trip a managed `ITileRemovedEventArgs` through its CCW and read `Tile` back via `ITileRemovedEventArgsMethods.get_Tile`. It should assert that the vtable pointer is non-zero, and it should confirm that the IID matches the interface's Guid attribute.